Every time a different product is selected, or a custom field item is removed from the panel, the field item controls are taken off the panel but never disposed. Their handles and resources build up over a long session. Controls that leave the panel should be released properly.

Right now `ChangeSelectedProduct` calls `panel1.Controls.Clear()`, and `UCCustomFieldItem_RemoveItem` calls `panel1.Controls.Remove`. Both only detach the controls. In WinForms, taking a control out of its parent does not dispose it, so each old `SITUCCustomFieldItem` keeps its window handle until the finalizer runs, if it ever does. Switching products often leaks a whole panel's worth of controls each time.

In `ChangeSelectedProduct` I dispose each child before the `Clear()`. Disposing a control removes it from its parent's collection, so I walk the collection backwards by index instead of using a foreach, which would break on a mutating collection. That also covers the empty-list placeholder, which the comment says is shown first and then hidden by the first added field. Probably I need to check that nothing else holds onto these controls.

In the remove handler I dispose the item right after removing it. After that I still read `UCCustomFieldItem.sitCustomField`. That is a plain field, so reading it after dispose is fine.

A test should confirm that the removed items report `IsDisposed` and that the panel's count ends up as expected.